Test method names across the suite carry catalogue prefixes such as INT02, INT04, FIN03, CUR14 and STK07 ahead of the readable description. These codes say nothing in test runner output. Some are shared by several tests, so they do not identify a test. The names should read as plain sentences that describe the behaviour being checked.

In this integration test class, two methods start with the codes INT02_ and INT04_, followed by a sentence describing the behaviour. The code adds nothing a reader can use, and it ties the name to an outside numbering scheme that goes stale. It also shows up in every failure report. The same pattern appears in other areas: PRD08 and STK07 prefix several different tests, so the code does not pick out a single test anyway. I'll drop the prefix and capitalise the first word of what remains, giving names like A_test_mail_goes_out_with_the_callers_settings_and_with_the_stored_ones. Only the method names change; the test bodies stay as they are.

The same renaming has to be applied across the other test projects (finance, courier, stock, production, reports, ecommerce) so the whole suite follows one style. Before renaming, I still need to check whether any runner filter, CI configuration or document refers to a test by its old prefixed name, because such a reference would stop matching. Inside each class, renaming must not produce two methods with the same name. No new test is needed, since the behaviour under test stays the same.